The private helper in Helper that escapes values for the EWS SOAP envelope has a confusing name. It is called SecurityElement, the same as the framework class it wraps. Anyone reading the mail-sending code sees SecurityElement(subject) and cannot tell that it only XML-escapes text. Give it a name that says what it does. The change is part of a wider pass that fixes misleading or misspelled identifiers across the project. Behaviour must stay exactly the same.

The send routine reads the EWS settings with ReadConfigXml and then builds the CreateItem SOAP envelope by joining strings. Each value it inserts goes through a private static helper named SecurityElement: the exchange version attribute, the subject, the HTML body and the recipient address. That helper just returns System.Security.SecurityElement.Escape(s ?? ""). Its name is a copy of the framework type it calls, so at the call sites it reads like a constructor or a type reference, not an escaping step. That is the whole problem. Nothing is wrong with its output.

I'm renaming it to XmlEscape, since XML-escaping is all it does, and updating the four call sites inside the envelope. I'm not swapping the body for SecurityElement.Escape at each call site. A small wrapper keeps the null-to-empty handling in one place, and that matters because ReadConfigValue(c, ...) + "" and the caller-supplied arguments could otherwise differ. The body stays byte-for-byte the same, so null still becomes an empty string and &, <, >, quote and apostrophe are still escaped as before. The method is private, so nothing outside this class can depend on the old name. A rebuild is enough to prove no reference was missed.

This rename fits with the other spelling and naming fixes going in alongside it: SimpleUploadFile, BulkCopy, and the clearer local names. Those other renames probably still need a check for callers, for example markup or pages that refer to the page class or BulkCopy by name. For tests, a check that XmlEscape(null) returns "" and that a subject containing & and < comes out escaped in the envelope would pin down that behaviour is unchanged.